Several chart tests repeat the same boilerplate. Some open the settings dialog, tick one radio button or checkbox and press OK. Others build a one-point pie in a 700 x 600 window and work out a point inside the pie. The tests should read shorter, and each of these setups should live in one place so it stays consistent.

The tests in TravauxTests and ReglesTests call Parametres with a lambda that sets one control's Checked property and then calls frm.CmdVA.PerformClick(). Some reach the control through a typed field such as frm.RdbType5 or frm.ChkParam4. Others, like the rules test, look it up by name with Controle(Of RadioButton). The two pie-drag tests each rebuild the same Graphique(1, 1) pie, set the window to Normal at 700 x 600, and compute Chart.Width \ 2 - 80, Chart.Height \ 2 by hand. One of them carries the explanatory comment and the other does not.

I'll add two helpers to the Aides module. Cocher takes a control name, because the data-driven rules test already passes names as strings. It finds the control with Controle(Of Control) and sets Checked late-bound through CObj, since RadioButton and CheckBox share no typed Checked member. Camembert returns the point inside the pie as a Drawing.Point, and its doc comment now carries the explanation. The callers in both test classes switch to these helpers. While I'm in the dialog test, I'll also assert that udDepth starts at 10 before it is set to 5.